In the notice wizard's logic-sensor page, pressing Next with no sensor selected correctly keeps the user on the page. The problem is that it also wipes the notice's vehicles and marks the page unchanged. A blocked attempt should leave the notice and the page state exactly as they were, however many times the user retries.

Right now, once UpdateSubItem succeeds, the handler sets _formWizard.Page_changed to false and calls Ni.ClearVehicles(). Only after that does it check whether gvLogicSensors.SelectedRowsCount is zero and return false. So an empty selection does block the page, but the notice has already lost its vehicles and the page has been flagged as unchanged. On a second Next, the handler then works from a state that no longer matches what the user sees. The simplest fix is to run the empty-selection check first, before any mutation. I could instead reload the vehicles after the early return, but that would rebuild state we never needed to throw away.

A test should load a saved notice that has one logic-sensor vehicle and advance to the sensor page. Then it should clear the grid selection and press Next twice. It should assert that the page index stays put and that Ni.Vehicles still holds exactly one entry.